In the Maps class, the map-building code uses single-letter local names (M, A, L) that say nothing about what they hold. The same goes for cryptic names elsewhere in the project. I want them renamed to descriptive ones so the code is easier to read and maintain, with behaviour left unchanged.

In Maps, the method that builds the grid makes an Arrays called M sized to nums.Count. It fills each slot with numToArr of the matching number and returns it. numToArr takes a number and an optional length L, default 12. It builds an ArrayList A by pushing the low bit of num to the front L times and shifting num right each time. So A is one row of 0/1 cells, most significant bit first, and L is the row width. I'm renaming M to map, A to cells and L to width, because those names say what each thing is.

This is a pure rename. The default of 12, the bit order and the loop bounds stay exactly as they are. width is a parameter name, so any caller passing it as a named argument L would break. That probably doesn't happen, but it still needs a check across the project. The same clean-up goes through LineEffect and Fonts. A test would only need to show that the output for a few sample numbers stays identical.